When the admin account records a repeater history entry, the call passes a value that is already a decimal through a redundant decimal cast. It is noise that makes the call harder to read. I want the call tidied up, with the recorded data unchanged.

Just before the admin branch, `Gain` is declared as a decimal from `(decimal)(PowerOut - PowerIn)`. The call to `comrepeater.RecordHistroyRA` then casts it to decimal again. That second cast does nothing. It only suggests a conversion that isn't happening, and it sits beside `(int)M`, which is a real conversion. Someone reading the call could wrongly think `Gain` has a different type. I'll pass `Gain` as it is. The cast on the subtraction stays where it is, because that is where the conversion actually happens.

Overload resolution and the stored value are unchanged, since the argument's type is still decimal. Nothing else needs to change. Checking that the admin path writes the same gain value as before is enough. A test that feeds known PowerOut and PowerIn values and checks the recorded gain would pin that down, but this is a cleanup rather than a behaviour change.